In ControlButtons, the branch that launches a secret challenge collects the challenge's distractor ids into a list named `ituList`. That name doesn't say what the list holds, and the nearby comment already calls them distractor ids. The list should be renamed so readers can see it carries distractors into `GoToChallenge`. Behaviour stays the same.

In this branch the code sets `GameManager.Instance.currentChallenge.challenge_id` and builds a list from the `id` of each entry in `challengeInfo.distractors`. It passes that list, an always-empty power-up list and `betSecretChallenge` to `GoToChallenge("Challenge", ...)`. The list is called `ituList`, and it is unclear what "itu" means. Its only job is to hold distractor ids, so a reader has to trace the loop to find out what it contains. I'll rename it to `distractorsList`, which matches the comment and sits well beside `powerUpsList`.

The variable is local to this case, so the rename touches only its declaration, the `Add` inside the loop and the argument to `GoToChallenge`. The call keeps the same arguments in the same order, so nothing changes at runtime. Other cases in this switch, or other files, may use similar `itu`-style names for the same data. Those still need a look so naming stays consistent. No new test is needed beyond confirming the secret-challenge path still builds the same id list.